The Leap cloud card search ignores the search query when mapping results. Whatever criteria the caller supplies, every card the server returns comes back unfiltered, so the query's conditions on fields like full name, email or card type have no effect on this path. Results should honour the caller's query when one is given, and be returned unchanged when none is.

When the call succeeds, the method projects `result.Value.Data` into `CloudSearchCardDetails` objects. It formats CardId and Cardtype as strings, takes the first email-type web address, and turns phone numbers into strings, then returns the array directly. The `query` is never applied to those mapped cards. So any condition the server didn't enforce is lost. I'll keep the mapping as it is and filter afterwards, so conditions are checked against the same display-formatted values the caller sees. The existing comment calls for consistent display formats on both paths.

To build the predicate I'll use `SearchElementToExpressionConverter` with an `ObjectConditionFactory<CloudSearchCardDetails>`, convert the query, and filter with its `Evaluate`. I'd rather reuse that than write field matching by hand here. A null query means "no filter", so I return the mapped cards unchanged and skip building a converter. Cards with a null email or contact list have to survive evaluation without throwing. That probably depends on how the condition factory handles nulls, which still needs a look. Tests should cover a query that removes some cards, a null query that keeps all of them, and a condition on a card with a null email.